The service status call comes back empty: the try block fills in nothing, so callers cannot see which SQL Server or service build they are talking to. Status should report the SQL Server version string and the service's own version. The batch dispatch also needs to follow the renamed query kinds.

Right now the status method creates a ServiceStatusResult and runs an empty try block, so nothing useful ever comes back. I want it to fill SqlVersion by asking the client domain's proxy for SELECT @@version through Scalar<string>. I also want it to fill ServiceVersion from the QueryService assembly, using the GetVersionString helper in NormeTix.Support, which means adding that using. Doing the SQL call inside the existing try keeps the current catch in charge of failures such as an unknown client domain or a server that cannot be reached. I have not checked how that catch reports the error, so that needs a look.

The query-type enum has been renamed: Execute is now NonQuery and Statement is now Scalar. The batch switch has to use the new names. NonQuery still goes to Execute, and Scalar still throws NotSupportedException, so behaviour does not change. A test should pin this down: an unknown client domain gives one failed result per item, and a Scalar item throws.